The memory profiler test only checks that meshes show up in the dump. Textures are part of the same snapshot, but nothing verifies how a Texture2D is reported: its type, name, identity hash, size and extra field. A regression there would go unnoticed. The test should also cover a texture next to the mesh and check every field of both records.

Separately, the test fixture cleans up meshes but leaves behind any helper GameObjects the player connection creates. Those objects can leak into later tests and skew what they find. Teardown should remove them too.

Today the dump test creates a single non-readable mesh named "Board" and triggers a dump. It then walks the reply record by record, reading id, type, name, hash, size and extra in that order. It skips every id except the mesh's, asserts on that one record, and uses a `found` flag to confirm the record was there at all. It says nothing about textures. I want it to also create a small Texture2D named "Snow" and check its record. The expected values are type "UnityEngine.Texture2D", hash "Snow:UnityEngine.Texture2D", size 0 and an empty extra string. The production code presumably already emits those values, but I still need to confirm that against the dump code before I fix them in the test.

Adding a second branch to the skip-and-flag loop would get clumsy. Instead I will read every record into a dictionary keyed by instance id, holding a tuple of the five fields. Then each object gets one tuple equality assert. A missing record surfaces as a KeyNotFoundException, so the flag goes away. Tuple elements are evaluated left to right, which keeps the ReadString and ReadInt64 calls in wire order. I am relying on that, so it deserves a careful look. If ids ever repeat, the last record wins, which is acceptable here. I rename the test to mention textures and destroy the texture at the end. The Dispose method already destroys every Mesh but not textures. That needs `System.Linq` for the filter.

Dispose should also destroy GameObjects named "SdtdMemoryPlayerConnectionEmpty". My understanding is that the player connection probably creates such a helper object and it outlives each test. Filtering `Resources.FindObjectsOfTypeAll<GameObject>()` by that name is narrow enough to leave other objects alone. I should verify the name matches what the connection code actually creates, or the cleanup silently does nothing. The test should pin down every field of both the mesh and texture records exactly.